The JSON wrapper classes, VcfAutomationJsonWrapper among them, stand in for a model but do not declare IEquatable of that model type. Code that compares or looks things up through IEquatable treats them differently from the models they replace. Each wrapper should declare equatability with its base model.

VcfAutomationJsonWrapper derives from VcfAutomation and implements IJsonWrapper. It holds raw JSON text, and its overrides use that text in place of the base fields. Its declaration does not list IEquatable of VcfAutomation. Any typed Equals(VcfAutomation) it gets probably comes from the base class, and that method would compare fields the wrapper never fills. The smallest fix is to add global::System.IEquatable<global::EvteTo.Bindings.Vcf.Installer.Model.VcfAutomation> to the class header. The fully qualified form matches how the header already names its base. I stay with the model type and do not use IEquatable of the wrapper, because callers work with VcfAutomation.

I still need to check that the class has a public Equals(VcfAutomation) that compares the JSON text, so the interface binds to the wrapper's logic and not to the base's. The same header change goes into the other wrappers, including VcenterNsxInfo, Error and NodeAddress. A test should cast a wrapper to IEquatable of its model and confirm that two wrappers with identical text are equal, that different text is not, and that null is not equal.